The world map train route misbehaves around saving, loading and rerouting. When a save holds an empty route, the loaded route keeps a default destination instead of pointing at the node where the train stands. The saved moving state is computed wrongly, so a train is reported as moving in almost every case. When the destination changes and the train's current node is not on the new path, the route index becomes invalid. Trains should load, save and reroute consistently, so they do not jump, stall or report the wrong state.

When a saved route has no nodes, the load constructor sets _currentNodeID to startNodeId but leaves DestinationNodeID at its default. A stationary train therefore has a destination that is unrelated to where it is. For a train that is not moving, the sensible value is that it is already at its destination, so I set the destination to the start node as well. When saving, isMoving compares data.currentRouteIndex with the ID of the last route node. That mixes up an index and a node ID, and the existing comment admits it is almost always true. The intended rule is that the train is moving while at least one more node follows the current position, so the check becomes _currentRouteIndex < RouteNodes.Count - 1.

In the reroute path, after the rebuilt RouteNodes are filled, _currentRouteIndex comes from IndexOf(CurrentNodeID), which returns -1 when the train is off the new path. Later indexing with -1 would break. I could clamp it to 0, but that would silently teleport the train to the path's start. Instead I Reset and search again with WorldMapHelper.GetRoute from the current node to the new destination, using the bidirectional graph. I add the found nodes and set DestinationNodeID only if a route exists. Then FillWaypoints runs again and the index is taken from the new path, clamped with Math.Max to 0 in case the search fails or the node is still missing.

Tests should cover these cases. Loading an empty saved route gives destination equal to start. isMoving is false at the last index and true before it. Rerouting from a node that is off the new path produces a non-negative index on a path that begins at the current node.